Closing a finger tip hint whose object is already inactive in the hierarchy does not work: the closing coroutine cannot start, so the tip is never removed. Also, a finished hint sequence is still held as if it were running. Close should always clean the tip up.

Right now Close() always calls StartCoroutine(_Close()). Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive, and it logs an error when you try. So if the tip's parent, or the tip itself, was already disabled when Close is called, nothing happens and the object stays around. When the object is not activeInHierarchy, nothing can be animated anyway, so I will destroy the GameObject directly and return. Active objects keep the coroutine path unchanged.

The two places that play m_fingerTipSeq with SetLoops(loop) have empty OnComplete callbacks. After a finite sequence completes, the field still points at a finished tween. I will clear it to null in both callbacks, so that later code sees no live sequence. The code that kills or reuses m_fingerTipSeq, probably in _Close or OnDestroy, still needs a look to make sure it null-checks.

A test should pin two things down. First, closing a tip under an inactive parent destroys it and logs no errors. Second, after a non-looping sequence completes, the field is cleared.